The mesh-building method `Creatmesh`, which makes a flat disc as a triangle fan from a radius and a segment count, is hard to read. Its locals have meaningless names like `component`, `num`, `num2` through `num6`, `array` and `array2`, so you have to trace every line to tell the vertex count from the step angle or the vertex buffer from the index buffer. I want these locals to have names that say what they hold, so the geometry can be checked and maintained. The mesh it produces must stay exactly the same: same vertices, same winding, same triangles.

Today `Creatmesh` gets the `MeshFilter` and builds a vertex array of `1 + splitnum` entries with the centre at the origin. It walks a decreasing angle in steps of 2π divided by `splitnum`, so the rim points go clockwise seen from above and the faces point up. It then fills an index array of `splitnum * 3`. The last triangle is written first and closes the fan from vertex `num - 1` back to vertex 1. The loop fills the rest with centre 0 and rim vertices `j / 3 + 1` and `j / 3 + 2`. The logic is sound, but every local is a generic placeholder, and the comments have to carry all the meaning.

I'll rename the locals after their roles. `component` becomes `meshFilter` and `num` becomes `vertexCount`. `num2` is the literal 360 in degrees, so it becomes `fullTurnDegrees`. `num3` becomes `stepAngle` and `num4` becomes `angle`. `num5` and `num6` become `cos` and `sin`, and the arrays become `vertices` and `triangles`. I'm only renaming, not restructuring. I could fold the degree constant into `Mathf.PI * 2`, use `Mathf.Deg2Rad`, or reorder the closing triangle into the loop. Any of those risks a tiny float difference or a change in index order, and the goal is an identical mesh. Other files in this pass get the same treatment: rename the locals and leave the statements alone.

The edge cases stay as they are. A `splitnum` of 0 would divide by zero and allocate an empty index array, so writing at `Length - 3` would go out of bounds. The existing comment already says `splitnum` must be at least 1. With exactly 1 the loop body never runs, and the closing triangle references vertex 1 twice, which is degenerate but unchanged. The method takes its radius as `radiu` and carries a NoInlining attribute, and I leave both alone, since callers and the signature are not part of this cleanup. The comments mention the old names only through concepts, so they still read correctly.

A test should build the mesh for a small count such as 4. It should check the vertex positions against cos and sin of the decreasing angles times the radius, and confirm the index array is 0,1,2 / 0,2,3 / 0,3,4 / 0,4,1. Running it before and after the rename should give identical arrays.